The core import tests cannot yet drive a batch through the portal's batch pages. We want tests where zone selection, validation or document review leaves a batch for the portal, the page's view model loads it and saves a change, and the engine's resume (Importer.ResumeProcesses) finishes the sample "Invoices" workflow from that step. Today the test importer is only ready for a first poll, not for a resume. Without these tests, the portal-to-engine hand-off has no end-to-end coverage.

ImporterBehindTheLicenceCheck builds an Importer for the sample project, fills in the first poll's database lines and turns on the ActiveServiceSettings processing flags, and then returns it. A resume is different from a poll. It probably reads the workflows by their database ids and the accounts mapped to this service. It also runs under the importer's cancellation token. The helper sets none of these. The in-memory workflow profiles keep whatever IdDb they were loaded with, MappedActivatedAccountIds stays empty, and _cts is never created. So a resume started from a test would probably fail or skip the batch, and that would look like a bug in the page rather than in the setup.

I'll fill these in once, inside the helper, so that every test built on it gets them. First, I match each workflow in ProfilesCollection.WorkflowProfiles to the row that helper.GetWorkflowsByProject returns, matching ObjectGuid against Id, and copy that row's Id into IdDb. If no row matches, I keep the old IdDb. Second, I map every enabled account in CoreSettings.AccountList, which mirrors a service whose ActivatedAccounts is -1. Third, _cts is private, so I set it to a new CancellationTokenSource through the existing SetField reflection helper rather than widening the Importer's surface. I still need to check how MappedActivatedAccountIds behaves on a duplicate key, probably a dictionary that throws. Each call builds a new importer, so that should be fine.

The page tests are big, so they go in a second file. That means CoreImportTests becomes a partial class, while keeping its collection attribute and IDisposable. The tests should check that the step's Process row resumes after the correct step and that the workflow runs through to export.